Status strips subscribe to the global theme-change notification and never unsubscribe. Every strip stays reachable after its form closes, leaking memory and repainting dead controls whenever the theme changes. A closed or disposed strip should stop reacting to theme changes and become collectable.

In the constructor the strip sets a professional renderer, applies the theme, and hooks `ThemeRenderer.OnThemeChanged` with a lambda that calls `ApplyTheme`, `Invalidate` and `Refresh`. Because the event is static, its delegate list holds a reference to every strip ever built. The comment even says this. A lambda can't be unhooked without keeping the delegate somewhere, so nothing ever detaches it. Each theme switch also touches controls whose forms are already gone, and `Refresh` on a disposed control may throw.

I'll move the body into a named private method and subscribe with that method. Then I can unsubscribe in an override of `Dispose(bool)` when `disposing` is true, before calling the base. Storing the lambda in a field would also work, but a named handler is clearer. Dispose can run more than once, and removing a handler that isn't attached does nothing, so that case is fine. A test should create a strip, dispose it, raise the theme change, and assert the handler doesn't run. It should also check, through a weak reference, that the strip can be collected.